The player's command set today covers wait, click, key, tree, scene, load and quit, and nothing more. A script cannot move a slider, type into an input field or drag across puzzle cells. A path also cannot pick one of several active objects that share a name, such as a list row. Tests work around these gaps by poking components directly. A bad wait argument throws instead of printing a message. Scripts and tests should be able to drive these interactions the way a player does, and a bad value should get a readable error.

Today wait calls float.Parse, so "wait abc" or a bare "wait" throws. I'll switch to TryParse and print a "not a number" line. Click resolves its target with GameObject.Find, which can't tell apart same-named siblings. The stage select list, for example, has several UI_StageSelectItem rows under one Content parent. I'll route click, tree and the new commands through one lookup. In that lookup, any path step may carry [n], counting from 1 among the active objects of that name under one parent, so "Rows[3]" with only two active rows reports "no active object".

Set should act like a player's input. On a Slider with a numeric value it writes slider.value, and the listeners fire as a drag would fire them. Otherwise it writes to an InputField's text. A slider given a non-number, or a target that is neither, gets a "no slider ... or input field" message. Drag moves through several paths. The test base's Drag helper then shrinks to building transform paths, and the tests that set sliders, fields and the dialogue trigger now use these commands. The test for this pins parse errors, BGM volume reaching ObscuredPrefs at -10, the bad slider value, and indexed row lookup.